The circular section adapters in the desktop UI adapters namespace build a CircularConcreteSectionDrawer, store it in a local ConcreteSectionDrawer variable, and then return that variable on the next line. This happens in every Adapt variant and in AdaptCharred. The variable does nothing, and the analyzer probably flags it as "return directly". Please tidy these methods so each one returns the new drawer directly. Behaviour must stay exactly the same.

In Adapt(canvas), Adapt(canvas, contributions) and AdaptCharred, each method gathers rebarCrossSectionDrawModels and stirrupsDrawModel. It then builds a CircularConcreteSectionDrawer from the canvas, Model.Diameter, those models and longDescription. The result goes into a local named sectionDrawer, typed as the base ConcreteSectionDrawer, and that local is returned immediately. Nothing reads or changes the local in between, so it is dead weight. A sibling adapter, which uses ViewModel.Diameter instead of Model.Diameter, has the same shape. I want to clean up both the same way so the two don't drift apart.

The simplest fix is to return the constructor expression directly. I keep the argument list and its line wrapping exactly as they are, so the call is easy to check by eye. The declared return type is already ConcreteSectionDrawer, so the implicit upcast that the local gave us still happens at the return. Nothing that calls these methods needs to change. I'm not pulling the three near-identical constructions into a shared helper. The methods differ in how they get their rebar models (plain, with contributions, and charred), and a helper would be a larger refactor than this cleanup calls for. There are no edge cases here, because evaluation order and arguments stay the same. Existing tests that draw circular sections should still pass. A test only needs to confirm that each Adapt overload still returns a CircularConcreteSectionDrawer.